Several hand-built strings and file operations misbehave on ordinary input. A course item whose title contains a quote produces broken JSON, and an icon path without any slash makes that code fail. Essay text containing a backslash or a tab is sent as invalid JSON. Deleting a downloaded file leaves its cached copy behind when the file id contains a dot or a plus sign. Uploading the same open file a second time sends the wrong content. All of these should just work, so users do not lose essays or uploads and stale files do not pile up.

In the code that describes a course item, the result is a JSON array assembled by concatenation, with the title placed directly between quote characters. Any quote or backslash in a title breaks the array for whatever parses it. The icon URL is built from `icon.Substring(i)`, where `i` is probably the position of the last slash. When there is no slash, `i` is -1 and the call throws. I clamp the index at 0 so an icon with no slash is used whole. For the title I let the JSON library serialise it as a string, which handles quotes, backslashes and control characters. I leave `id` and `ifn` concatenated as before.

The essay submission has the same weakness. The text has LF dropped, CR turned into `<br/>`, escaped quotes unescaped and then every quote turned into `&quot;`. That removes quotes, but a backslash or tab still lands raw inside the JSON string. I keep those replacements exactly as they are, because the server expects `<br/>` and `&quot;`, and serialise only the final result as a JSON string. A lone backslash is then sent escaped and should arrive as a single backslash. Escaping by hand would be another partial list, so I use the library instead.

When a file is removed from an item, the code deletes a cached copy named "download" plus the id with slashes and backslashes replaced by underscores. ShowFile creates that copy after also replacing `.` and `+`. For ids containing either character the names differ, `Courses.FileExists` finds nothing, and the copy stays on disk. I apply the same four replacements here. It is probably worth checking later whether other places rebuild this name and could share one helper.

In the upload, `fileBytes` is read from `file.file` using its `Length`, but the stream position is never reset. If the same open stream is read again on a later attempt, it is already at the end and the buffer stays zeroed. Setting `Position` to 0 before the read fixes that. This assumes the stream is seekable, which still needs a look at where `file.file` is opened.

Tests should cover these cases. A title containing a quote, and an icon string without a slash, should both give a parseable array. Essay text with a backslash and a tab should parse back to the expected value. Deleting a file whose id contains `.` or `+` should remove its cached copy. Uploading the same file object twice should send identical bytes.